Several locals and fields in the controls code have unclear, misspelled or joke names. In the menu-adorner toggle code a local is called `fred`, and there are names like `myAdrnr`, `adorn`, `questionAwnser`, `_end`, `passwrd` and `notUsedHere`. These make the code harder to read and search. They should get plain, descriptive names, and behaviour must stay exactly the same.

In the lambda that resets the menu adorner, the code gets the adorner layer for `_uiElement` into `myAdrnr`. It returns early if the layer or its adorners are null, and removes every `MenuAdorner` while looping with `adorn` and the pattern variable `fred`. It then starts a task that waits 310 ms and re-adds a new `MenuAdorner` on the dispatcher. The logic is fine. Only the names hurt: `fred` says nothing, and `myAdrnr` is a cryptic abbreviation. I'll rename them to `adornerLayer`, `adorner` and `menuAdorner`. The closure inside `Task.Run` captures the layer variable, so that reference has to be renamed too, or it won't compile.

I'm doing the same cleanup across the controls. `_end` becomes `_endpoint` and `questionAwnser` becomes `recycleOption`. The `passwrd` references become `passwordBox`. That control name probably lives in XAML, so the `x:Name` there has to change as well, and I still need to check that. The credui P/Invoke parameter names change only the signature, not the marshalling. No test should see any difference. A build plus a quick manual check that the menu adorner still reappears after the delay is enough.